The defense context's config file imports a long tail of namespaces it no longer uses: tick commands and signals, healthbar signals, user-item VOs, shared managers and several view mediator packages. The same leftover imports are scattered across other contexts and the generated balancing VOs. The clutter buries the real dependencies, adds IDE and analyzer warnings, and ties files to namespaces that are being moved or emptied. I want each file to import only what it actually uses, with no change to how any context binds or behaves.

Right now the defense config starts with a large block of using directives. Many of them refer to namespaces nothing in this file touches: common.shared, gameplay.controller.tick, defense.controller.signals.tick, main.controller.commands.tick, main.healthbars.mediators and the healthbars view signal packages for logic and ui, main.model.useritem.vos, main.shared.managers, main.view.mediators, and the two Scripts/scripts view namespaces. The imports it does need stay: the healthbars view mediators and views, the defense and main commands, signals and views, and the strange extensions. These unused imports are probably leftovers from bindings that moved into other contexts or were deleted over time.

I prefer deleting the directives outright to suppressing the unused-using diagnostic or folding everything into global usings. Suppression hides real drift. Global usings would spread these dependencies to every file in the assembly, which is the opposite of what I want. This matters more now because a unit equip-slot view is moving from contexts.main.ui.view.views to commons.ui.view.views. A file in commons.ui.view.views that imported the old namespace needs that import gone. If nothing else lives in the old namespace, a stale using for it would probably stop compiling. I still need to check whether anything else remains there.

The risk in removing usings is quiet changes in name resolution. A namespace can contribute extension methods that nothing names explicitly. Dropping one import can also resolve an ambiguity in a new way, or leave an unqualified name pointing somewhere different. For each namespace I drop from the defense config, I need to confirm that no binding line relies on a type or extension method from it. The mediator and view bindings need the most care, because similar names such as mediators and view.mediators exist under healthbars and main. The Scripts/scripts pair with different casing is unclear, and I want to confirm neither is in use before dropping both.

The other affected files get the same treatment: basemanagement signal VOs, sagamap views and mediators, and the generated balancing xml VOs that imported instance cost and items namespaces without using them. A test should show that the project compiles with no new errors or warnings, and that the defense context still binds and resolves the same commands, mediators and views at startup. The moved equip-slot view should also still resolve wherever it is referenced.